The BLL no longer builds against the current data access layer. The methods that look up ThongTinChuongTrinhDat records by NgayCap, NoiCap, HoKhau, NgayCapHoKhau or VelnorixTich, and return either entities or typed lists, still filter on a status field name that the DAL no longer exposes. They also import a namespace that is no longer there. The same problem affects sibling managers such as NghiaVuTaiChinh and HanChe. These lookups need to compile again and keep filtering by record status, so that callers passing bStatus get only matching rows.

Every lookup in this manager follows one pattern. It builds a RelationPredicateBucket with two predicates: one comparing the chosen column (NgayCap, NoiCap, HoKhau, NgayCapHoKhau or VelnorixTich) to the caller's value, and one comparing ThongTinChuongTrinhDatFieldIndex.Status to bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches either an entity collection or a typed list with FetchTypedList. The second predicate is what breaks. The field index enum apparently no longer has a Status member. The status column is now exposed as TrangThai, and that is probably what the DAL generator produces from the underlying column name.

Other managers confirm this. NghiaVuTaiChinhFieldIndex and HanCheFieldIndex also move from Status to TrangThai. Another ThongTinChuongTrinhDat partial class had been using ThongTinChuongTrinhDatFieldIndex.bStatus, which is a third spelling of the same idea. The single name that appears across all of these is TrangThai. Pointing every status predicate at it makes the layer consistent, and that matters more than which of the older names once worked.

The using for PRIRAVIA.DAL.CollectionClasses goes too. This code works through adapters, and the namespace is probably no longer produced for the DAL, so the import fails to resolve. The sibling files drop it for the same reason, and one of them also drops DaoClasses. Nothing in this file refers to a type from CollectionClasses, because the fetches go through DataAccessAdapterBase and the helper classes. Removing the import should therefore not break anything else here, but I will confirm that by compiling.

I considered two alternatives and rejected both. Keeping a Status alias in the DAL, or adding a shim enum value, would mean hand-editing generated code that gets overwritten the next time it is regenerated. Renaming the bStatus parameter to match would ripple into every caller for no functional gain. The fix is to change which field index the status predicate targets, and nothing else. Each method keeps its signature, its first predicate, its top count and sorter handling, and its adapter usage exactly as they are.

There is one edge case to watch. CompareValue accepts the value as an object, so the compiler will not catch a type mismatch between bStatus and the TrangThai column. If TrangThai is no longer a boolean-compatible type, the query could fail at runtime or quietly match nothing. I need to check the TrangThai field's type in the entity definition. Beyond this file, I also need to search the BLL, and probably the UI, for remaining references to Status or bStatus on these field index enums, including sort expressions and any ThongTinChuongTrinhDat partials not yet touched. The project will not build until every one of them is gone.

For testing, the first requirement is that the BLL compiles cleanly against the current DAL. Beyond that, a test should take a few ThongTinChuongTrinhDat rows that share, for example, an NgayCap value but have different TrangThai values. It should call both the entity-returning and the typed-list variants with each status, and assert that only the rows with the matching status come back. One of these checks should cover the iTop limit, so the ordering and the cap stay unchanged alongside the new filter.